When a portal's next-level list contains a key that no "Level_" location in the dialogue database matches, building the portal's level collections crashes with a null reference. An unmatched key should simply be left out, so the remaining levels still appear and the portal keeps working.

In OZPortalController, the loop over nextLevelList calls DialogueManager.MasterDatabase.locations.Find, looking for a location whose name contains "Level_" and whose third underscore-separated part equals the key. It then reads .Name straight off the result. The comment right above already says Find returns null when nothing matches, so any stale or mistyped key throws, and the rest of the loop never runs. I'll store the Find result first. If it is null I skip that key with continue, and only otherwise set LevelName, look up LevelGroup through DialogueLua.GetLocationField, and add the OZLevelInfo.

I chose to skip rather than add an entry with an empty name. The LevelGroup lookup and whatever reads NextLevelCollections would probably choke on a blank or missing location. One edge case stays as it is: a location named with "Level_" but fewer than three parts still makes Split('_')[2] throw. I'm leaving that alone here, though it probably needs a look. A test should check that a list mixing valid and unknown keys yields entries only for the valid ones, in order, with no exception.